The stateless byte allocator type in this module has an opaque name, `ll`. Several helpers that take or return it are named as if they dealt with list nodes or lists, for example PassThroughListNode, AssignNodeFromList, AssignListOperator and PassThroughListPair. Anyone reading the allocation and deallocation paths has to work out from the bodies that these are byte allocator operations. I want the type and those helpers renamed so their names say they are about the byte allocator. Behaviour must stay exactly the same, and the code should read correctly without that reverse-engineering.

The type std.ll is used in this module wherever the byte allocator appears. AllocateBytes takes a std.ll* and forwards to rrp(_Count, 1ul, true). DeallocateBytes forwards to rsc(_Ptr, _Count, 1ul). MaxCount and MaxCount2 return unchecked((ulong)(-1L)), and their comment calls this the byte allocator's maximum count. AlwaysEqual's comment says allocators of this kind hold no state, so any two compare equal. CopyBytePointer, CopyBytePointer2, NoOpBytePointerSlot and NoOpBytePointerSlot2 all take it as their first argument. Every use treats it as the byte allocator, and the name std.ll says none of that.

The trivial helpers are the worse problem. PassThroughListNode, PassThroughListNodeAlt and PassThroughListPair each just return their allocator argument. AssignNodeFromList returns self and ignores the allocator it receives. AssignListOperator is marked SpecialName and returns self. Their names point a reader toward list structures that are not involved. The cause is only naming: the bodies match allocator copy and assignment semantics for a stateless allocator, which is why they do nothing.

I will rename the type to std.ByteAllocator throughout these signatures. The helpers whose names mention a list become PassThroughByteAllocator, PassThroughByteAllocatorAlt, PassThroughByteAllocatorPair, AssignNodeFromByteAllocator and AssignByteAllocatorOperator. AssignNodeFromByteAllocator still takes a std.LocaleHandle* self, because only the allocator half of its name was misleading. The methods already named for what they do keep their names and only get the new parameter type: AllocateBytes, DeallocateBytes, MaxCount, MaxCount2, CopyBytePointer and CopyBytePointer2, the NoOpBytePointerSlot pair, and AlwaysEqual. The other option is a comment on the type, or an alias that keeps `ll` around. An alias would leave the misleading helper names in place and give two names for one thing, so a straight rename is cleaner.

Bodies, return values and attributes stay as they are. The MarshalAs U1 return attribute on AlwaysEqual stays, and so does SpecialName on the assignment operator. The sentinel 18446744073709551614uL and the null checks on _Ptr in the copy helpers stay too. Parameter names like _Al, _Arg and self are left alone, since they carry no misleading meaning.

The type's declaration has to be renamed together with these signatures. The old helper names and any remaining mention of std.ll also need to be updated wherever they are called. Since this module does not hold the declaration, that is probably declared elsewhere in the same partial class or namespace, and I still need to check that nothing outside it refers to std.ll or the old method names. Anything that picks these methods by name, such as a dispatch table or reflection, also needs a look. SpecialName on AssignByteAllocatorOperator suggests a caller may treat it specially, and I want to make sure that caller does not depend on the old string.

A test should pin down that behaviour is unchanged. AllocateBytes followed by DeallocateBytes on a std.ByteAllocator round-trips a buffer. MaxCount and MaxCount2 still return ulong.MaxValue. The pass-through and assignment helpers return exactly the pointer they were given. CopyBytePointer does nothing when _Ptr is null. Above all, the project must compile with no reference to the old type name left.